The LINQ query that finds methods carrying a given attribute names its range variables Method and Attribute. The capitalised Attribute collides in name with the System.Attribute type it calls into, which makes the query hard to read. I want conventional lowercase local names, with the query's results unchanged.

The query walks every non-GAC assembly in the current AppDomain, every type, and every public method. For each method it calls Attribute.GetCustomAttribute with typeof(TAttribute), keeps the non-inherited matches, and yields a Pair of the attribute and the MethodInfo. The range variables are named Method and Attribute in PascalCase, against the usual camelCase convention for locals. The worse problem is that the let variable Attribute shares its name with the System.Attribute type. So Attribute.GetCustomAttribute and "where Attribute is TAttribute" sit next to each other, and the same identifier means a type in one and a value in the other. That probably compiles only because of how query scoping works, and a reader has to stop and work out which one is meant.

I rename the variables to method and attribute. That keeps the static call clearly on the type and leaves the filter and the projection logic as they are. I prefer a plain rename over qualifying the call as System.Attribute, because the names are what break the convention. A test only needs to confirm that the query still returns the same attribute and method pairs for a known decorated method.